ZebraRun.Start returns as soon as a device is chosen. Every scanner test then has to wait on its own for the app to turn the scanner on. The new RFID tests also need the app settled on a form before they begin. Start should return only once the app has reached its first form that takes barcodes.

Right now the run starts the host app and waits until CommonDevice.Current is not null. It throws a TimeoutException with "no device" if that never happens. That only proves a device was picked. The app may not have reached a form that listens for barcodes yet. So the trigger-key test asserts a TurnedOn helper first, and the symbology and settings tests each call WaitFor on scanner.IsTurnedOn. I am putting one stricter wait inside the run startup instead of copying that helper into the RFID tests as well.

The new condition is CommonDevice.ListenedScanner?.IsTurnedOn == true. It uses a null-conditional because ListenedScanner is probably null before any form listens. The old device check is implied by the new one, so I can drop it. The timeout message becomes "no form takes barcodes" and the comment on Start is updated to match.

The per-test waits then go away. The tests should still pass, and a model whose app never turns the scanner on should fail fast with that message.